Dictionary entries whose group or element uses an uppercase "XX" placeholder, like "60XX", cannot be created, because only lowercase "xx" is accepted. Dictionary sources write these tags either way, so both cases should give the same tag, e.g. 0x60003000 for overlay data.

The DcmDictionaryEntry constructor turns each 'x' in the group and element into '0' and then reads the result with ushort.Parse as hex. Replace('x', '0') only matches lowercase, so for "60XX" the 'X' characters stay in the string. 'X' is not a hex digit, so the parse probably throws instead of giving 0x6000. DisplayTag is already uppercased on its own, so display text is not the issue. The numeric parse is.

The simplest fix is to lowercase group and element before the replace. That way one Replace covers both spellings, and the hex letters A–F still parse either way. A chained Replace('X', '0') would also work, but lowercasing keeps the call short. The mask logic probably reads the same strings, so it still needs a look to confirm it handles uppercase X. A test should check that new DcmDictionaryEntry("60XX", "3000", …).Tag equals 0x60003000, alongside the existing lowercase case.